When a chart control is relinked by its data ID and the old symbol also has a news control attached, the launcher resolves the link to the news control instead of the chart. The chart is then not linked to its equities form: closing that form leaves the wrong control open. Each control should link to the right form.

GetDataIDOfLinkedIEControlFromSymbol looks up m_attachedTickChartForms by symbol. It tries symbol + NEWS_KEY first and only then symbol + TICKCHART_KEY, and it ignores the dataID it is given. So when a symbol has both a news entry and a tick chart entry, a tick chart lookup always gets the news entry's data ID. That is why relinking a chart to a symbol that also carries news links the wrong control.

I'll make the lookup depend on what dataID refers to. If dataID contains NEWS_KEY, it uses only the news entry. Otherwise it uses only the tick chart entry. I prefer this over reordering the checks, because reordering would just move the bug onto news controls. What happens when neither entry matches, or the key for the requested kind is missing, still needs a look in the rest of the method. The test creates a news control for BARC.L and a chart control for VOD.L, relinks the chart to VOD.L, and closes all EquitiesForm instances. It then asserts that exactly one CHROMIUM_CTRL remains and that it is the news one.